The validation results in the mechanical-system and load code use a sprawl of overlapping states: Valid, Invalid, InvalidNoCalculation, Converged and NotConverged. Callers have to know which calculator emits which name, and the sum-state checks compare against states that some producers never return. We want every producer and consumer to use one simple severity scale of ok, warning and error.

Today the mechanical system calculator returns InvalidNoCalculation for both consistency results when the definition or the parameter values are missing. Otherwise it hard-codes the transmission consistency as Valid. The validators return NotConverged or Converged, and the load cycle calculator returns Invalid or Valid. Consumers such as LoadValidator, the motion profile check and the discretized-load path compare against Valid. So "converged" and "valid" are two words for success that are really one idea, and a consumer has to know which word each producer uses. I am collapsing the enum to Ok, Warning and Error, which is the scale DetermineValidationResult already works with. The missing-input case becomes Error for both results, and the transmission result becomes Ok. I am not adding a mapping layer that translates the old names, because that would keep the confusion alive.

Every comparison and pattern match against the old names has to move with this, or the code will not compile. That includes the GetSumState check and the ParameterConsistencyResult property pattern. The comments that still say "Valid", "Invalid" or "InvalidNoCalculation" are now stale and need updating. GetSumState's ordering probably needs a look so that Error outranks Warning. A test should pin down DetermineValidationResult at the boundaries: equal to the limit gives Ok, inside the band gives Warning, above the band or with no band gives Error.